In the WPF multibar graph viewer, a row's bars need to be drawn with the fill pattern that belongs to each value. The pattern is a tiled shape whose fill and outline brushes depend on the value and on the row's palette colour. Without this, values in the same row cannot be told apart by pattern. The colour key next to the graph should also show each row name on the same default fill as that row's pattern, so the legend matches what the bars show.

Today this row control only exposes Color, looked up in Graph.ColorPalette by ValueName. Nothing places a bar or paints it. Each bar gets a MultibarGraph.BarInfo as its DataContext, and that carries X1, X2, Value and a ValuePattern. The ValuePattern holds converters (FillBrushChooser, StrokeBrushChooser, PatternGeometryChooser) that pick brushes from the value plus colour, and a geometry from the value plus an element. The geometry chooser gets this control rather than the bar, probably so it can find the pattern geometries under the view that holds them.

I'll handle the bar's Loaded event. In it I set the left margin to X1 and the width to X2 − X1, clamped at zero so a reversed or empty span doesn't throw. I fill the bar with a tiled DrawingBrush built from a GeometryDrawing: fill brush, a 1.0-wide pen from the stroke brush, and the chosen geometry. The tile is an absolute 8 by 8 viewport so the pattern keeps its scale however wide the bar is. Calling the converters directly is simpler than building multi-bindings in XAML for every bar, and the colour is fixed per row anyway.

The key's control needs a matching Loaded handler. It looks up the row's pattern through the provider's GetValuePattern, using FirstValue for that row name, and sets the TextBlock background from DefaultFillBrushChooser with that row's palette colour. Both handlers must be wired up in their XAML. A test should check bar position and width for normal and reversed spans, that the fill tiles, and that the key background matches the default fill.